The capability classes under Com.Garlabex.Csta.Xmled6, such as ResumeDataPathCaps, spell out the namespace URI for their child elements as separate string literals. They disagree: some use the appl_session URI, some the ecma-323 ed3 or ed6 URI, and one uses csta.org/2004. Elements should resolve against one shared namespace, so encoding and decoding match across classes. The stray, unneeded asn1j runtime import should also go.

ResumeDataPathCaps builds its particleInfo array from three XBQualifiedName entries: privateData, privateDataInAck and sendsDataPathResumed. Each hardcodes the appl_session namespace string. Sibling classes hardcode their own literals, and they have drifted apart. ConcatenateMsgCaps uses ecma-323 ed6, IoRegisterCancelCaps uses ed3, and ChangeMonitorFilterCaps uses csta.org/2004. So the same element name can be matched against different namespaces depending on the class. I'll point every particle at _call_detail_record.NS_URI, the constant the other capability classes in the namespace are being moved to. A class-local constant would not do it, because that just copies the drift into one constant per class. The order of particleInfo entries must not change, because index positions map to fields. I'm only swapping the URI argument.

The using for com.garlabex.asn1j.runtime appears to be unused. I'll drop it in both using blocks here, and probably in the other files, after checking that nothing there needs it. For ResumeDataPathCaps, _call_detail_record should resolve because the first using block already imports Com.Garlabex.Csta.Xmled6. Still, both blocks need a compile check. A test should encode and decode a ResumeDataPathCaps and confirm that all three elements round-trip under the namespace NS_URI holds. It should also confirm the particle order is unchanged.